Folding ("fold occupy") tables come out wrong in the generated Word report. When a field's label sits above its value, only some of the cells survive. Two folding tables placed in one cell break generation. Worse, when any element fails, for example a signature pointing to a missing image file, generation still hands back a half-built document as if it had worked. A failed document should come back as nothing, from both Word builders and from PDF conversion. A signature with an empty value should just leave its place blank, and stacked fields and shared cells should render completely.

Today both Word builders wrap their work in a try/catch that logs the error and then returns `wordDocument` anyway. The comment even says the partly built document "is still returned, never null". In the fold-occupy path, `ResetParentRowDefinitions` also catches everything, writes it to the console and returns, so a table can be left half regrouped. Between the two, a failure deep inside one element silently becomes a document that is missing pieces. I want the builders to close the document and return null on failure. I also want `ResetParentRowDefinitions` to rethrow so the outer catch sees the failure. The null-report check moves ahead of `new ReportWordDocument()`, so nothing is created and then dropped.

Returning null on failure makes latent exceptions matter more. The image-element branch calls `elementValue.GetValue().GetType()`, which throws on a `TextElementValue(null)`. That is what an empty signature produces. Under the new rule an empty signature would wipe out the whole report, so that call needs a null-conditional. An empty value should simply fall through and leave the spot empty. A value naming a missing file should still fail, and that is the behaviour I want pinned.

Two folding tables in one cell currently hit `parentTableInfo.Add` with the same cellId key twice. `Add` throws on a duplicate key, which is probably the failure people see. Since the entry is the height each child saves for the parent row, the right merge is to sum the two values. A TryGetValue followed by an indexer assignment does that, and keeping only one value would be wrong.

For stacked fields, `existCells` is filtered to cells whose `GroupField` matches `groupFieldList[0]`. Later, though, the code looks cells up per `rangeGroupField[k]` from that same list. When the title or the first field is not the only owner of cells, the other fields probably find nothing. I'll take all existing cells instead. `maxCellCount` then has to count `existNotFixedCells` rather than `existCells`, or the fixed title cell inflates the size. I still need to check that the no-title case, where the title cell is empty, keeps the same layout.

The tests need to cover several things. The first is a 3×2 stacked table with a merged title row, built once with a title paragraph and once without. Both must keep every field's cells, one field under the other, below the title when there is one. The second is a parent cell holding two folding tables, with both values present. The third is a signature with a null value, where the following paragraph still renders. Last, a signature naming a missing path must make `GetGenerateWordDocument`, `GetGenerateWordDocumentAdaptPageSetting` and `ConvertReportToPdf` all return null. For the PDF conversion I should confirm it passes the null through rather than dereferencing it.